When a single footing is copied, for example with Edit > Copy 5000 along Y, the copy does not get a node of its own at its own position. A copied footing should stand at its moved point on its own node, as the original does, rather than sharing or lacking one.

PropertyTransfer in FoundationSingle copies the shape, turn, material type, the _material field, and a fresh RectFoundationInfo from one footing to another. It never gives the target a node. The copier now builds copies through NewDublicate, which calls CreateCopy with the transformation, and that path probably relies on PropertyTransfer. So a copied footing ends up with no node, or with whatever it had before the transfer. I give the target its own NodeSt built from from.X, from.Y, from.Z. Reusing from.Node would tie the two footings to one point, and a later move or analysis of one would carry the other along.

Using the source's coordinates only makes sense if the move to the offset point happens after PropertyTransfer, on the copy's own node. I still need to check that order in CreateCopy. I also update the summary to mention the node. The copy test should pin down two things: the copied footing sits at (0, 5000), and its node is not the original's.